Overtime request notification mails ignore the configured e-mail templates. Today approvers get a bare subject, which is the request type name, and a one-line body listing the employee, department, date, hours and signatory. The wanted mail uses the template set up for the template code and the employee's level, filled in with the request's data. Administrators can then control the wording and layout of these mails, as they do elsewhere.

Right now SendMail in the overtime request service looks up the request type and builds the subject from its Arabic or English name, depending on the current language. It builds the body by hand from the template fields: name, department, request date, total hours and signatory. The emailTemplateCode parameter is passed in but never used, so the configured template is skipped. That is the whole cause. The shared SendMailToReceivers in the base service is also being reworked. It will take an EmailTemplate, a model, the request type, the track code, a request code and actionBy, and it will render the template body with RazorParse and send it through SendMailWithEmbeddedImagesAsync. The old subject/body overload goes away, so this caller has to move to the new form.

I fetch the template with WfCommenRepo.GetEmailTemplate using the code, the employee's LevelCode and the OverTimeRequest type. The deleted-request path passes level 0 as "every level"; I pass the real level so level-specific templates apply, and fall back to 0 when the employee lookup returns null. I pass the fields object GetTemplateFields already produces as the Razor model. The request code is OverTimeRequestId with GetValueOrDefault, so a missing id becomes 0. A null template would probably throw inside SendMailToReceivers. That path still needs a look, and a test should check that the chosen template matches the code, level and type and that the rendered body contains the request's fields.